GPU particle systems misbehave in two ways. If ParticleCount is smaller than the state texture width, the spawn pass crashes with a divide-by-zero. And the draw pass samples the wrong state target, so particles are drawn from stale state instead of the state the last simulation step wrote. Both should just work.

After each spawn batch, NextSpawnRow advances by BatchRows modulo MaxRowsPerTexture. The existing comment already admits that a ParticleCount below StateTexWidth makes MaxRowsPerTexture zero, so the modulo throws. I could clamp MaxRowsPerTexture to at least one where it is computed, but that might change how other code sizes textures or batches, and it needs checking first. Guarding just this wrap keeps the fix local: when MaxRowsPerTexture is zero, the row stays at 0. The comment should then describe that behaviour and not the exception.

In the draw setup for the GPU path, the state texture is taken from BindingsA when bStatePingPong is set and from BindingsB otherwise. The comment calls this the opposite of SetSimulationEffectParameters. But after Simulate flips the flag, the target last written is the one that the simulation choice selects, so the choice should match it. I'll swap the two targets and fix the comment. A test should run one simulate step with ParticleCount below StateTexWidth and check that spawning does not throw. A second test should check that drawing binds the render target the simulation just wrote.